Multi-touch input goes wrong when fingers lift in a different order than they touched down, or when a touch is cancelled. Per-touch state gets mixed up between fingers or left behind. Each finger's press and release should be tracked on its own, and stale state should not remain. The mouse path should also always have its state ready before it is used.

Right now the touch loop keys `m_InputState` by the loop index `i`. That index is only a position in `Input.touches` for the current frame. When the first finger lifts, its entry at index 0 is removed, and the second finger moves down to index 0 in later frames and gets a fresh entry, while its own state is left behind under index 1. I'll key the state by `touch.fingerId` instead. Unity keeps that value stable for the whole life of a touch. It gets passed to `handleMouseInputState` and used for the remove on `Ended`. I'm not remapping indices myself, because the engine already gives a stable identity.

A `Canceled` touch currently falls through and leaves its entry in the dictionary. I'll remove the entry on cancel but won't fire a release, since a cancelled touch shouldn't count as a click. The mouse branch calls `handleMouseInputState` with id 0 without making sure that key exists. I'll create the entry first, because `handleMouseInputState` probably reads it. Tests should cover releasing fingers out of order, a cancelled touch leaving no entry behind, and mouse input working on the very first frame.